The maintenance object service code passes enum member names that the business-object library does not define. These are the data types of its runtime properties and the open style used when reading a linked service. They need to use the names the library actually defines, so the module compiles and behaves as before.

In this class, OnCreate adds two runtime-only properties, the "is permanently" flag and the count of occurrences, before the edit-mode return. It passes BusinessPropertyDataTypeBoolean and BusinessPropertyDataTypeInt as the data types. Later, when the service ID property is set, the code opens the service through Portal.OpenItem with OpenStyle.OpenForBrowsingOnly and copies its pattern dimension into this item. Those member names do not match the library's naming. The other modules being brought in line use tBoolean, tInteger, tDecimal and tDate for data types, and style names such as OpenForWrite and Normal for opening items. For a plain read, OpenReadOnly is probably the right member, because this code only reads service.Properties.

I am mapping each name one-to-one to the library's member and changing nothing else: the names, the order of the Add calls and the try block stay as they are. A boolean has to stay a boolean, and an int should become tInteger, not tDecimal. The open must stay read-only so no lock or write access is taken. A test should check that both runtime properties exist, with the expected types, in both edit and non-edit modes. It should also check that setting a service copies the pattern dimension without opening the service for write.